The panel prefab builders repeat the same blocks everywhere. Each coin display is built as a bare panel plus a separate call, with the "OnCoinsIcon" handler passed by hand every time. The Facebook, Instagram and Rate button trio and the no-coins popup are copied line for line into both the main menu and the end screen. Menu characters come from the canvas kit, while the pitch builds its fans its own way. I want each shared piece built in one place, so that the screens cannot drift apart. The generated panels should stay as they are today.

In the main menu builder today, the coin display takes two steps. `CanvasKit.Ui("CoinsPanel", t)` makes the panel, and then `CanvasKit.Coins` gets that panel's transform, the menu and the literal "OnCoinsIcon". The social buttons are three `CanvasKit.Button` calls. The no-coins popup is an inactive "CoinsPop" panel with a `NoCoinsScreen`, a "Not enough coins!" text and two buttons. The end screen holds the same popup and the same three buttons almost verbatim. Every coin bar elsewhere goes through the same Ui-then-Coins pair, and every caller passes "OnCoinsIcon". That method name is not a real choice for callers, only a repeated string that one of them could mistype.

So I fold the bar into `Coins`. It creates the panel itself, wires "OnCoinsIcon" internally, and returns the bar so callers can still hold it. The panel name becomes an optional parameter that defaults to "CoinsBar", which every other screen uses. The main menu passes "CoinsPanel", so its hierarchy keeps its current name. I also add a helper for the social buttons and one for the no-coins popup. The popup helper returns the popup because the main menu still adds its own "CloseButton" to it. I prefer this to keeping the method parameter on `Coins`, since no caller ever passes anything else.

One difference needs a look. The end screen currently names its coin text "TotalCoinsPlaceHolder", while the shared version always uses "CoinsText". If the end screen or a test looks that object up by name, the lookup breaks, so I check for such lookups before dropping the parameter. For characters, `CanvasKit.Character` hands the body back through an out parameter, and the pitch builds its fans with a separate local `Character`. I move character building onto `Build` so both places share it. Callers that need the `SkinnedMeshRenderer` fetch it with `GetComponentInChildren<SkinnedMeshRenderer>(true)`, so a body on an inactive child is still found. The player and opponent still pass that body to `AdEventReciever` and `MenuOpponentCharacterHandler`.

The other callers change in step. That means the HUD, the end screen, missions, settings and shop coin bars, plus the end screen's social buttons and popup. The kit's header comment should list the new shared parts. A test should build the main menu and end screen and pin down the hierarchy. That covers a "CoinsPanel" or "CoinsBar" with "CoinsButton" and "CoinsText", a `CurrenyUi` on the text, and the coins button wired to "OnCoinsIcon". It also covers the three social buttons wired to their handlers, an inactive "CoinsPop" with its two buttons, and the main menu's extra close button. Both menu characters should still get a non-null body.